The coroutine versions of opening and close-removing a file keep running after they have already yielded a synchronous result. For WWW-backed or file-less objects they then also queue a JobManager task. Separately, a failing `_file.OpenRead()` during a read throws without logging and ignores the caller's `throwException` preference. Both should end cleanly.

In the coroutine open path, when `_wwwRes` is set or `_file` is null, the code yields an `EndEnumerator` wrapping the synchronous `Open( access )`. Nothing stops execution after that, so when the coroutine is stepped again it falls through. It calls `AddCreateFileTaskOpen` and polls a job that should never have been queued, and with a null `_file` that job probably fails or opens twice. The close-remove coroutine has the same shape around `CloseRemove()`. The fix is a `yield break` right after each early yield. That is better than wrapping the rest in an else, because it keeps the early-out pattern flat.

In the read path, when `_stream` is null it is lazily opened with `_file.OpenRead()`. Any IO exception there escapes even if the caller passed `throwException` false. I'll catch it, log it through `DebugLog.PrintErrorZenlavan` like the other errors, and rethrow only when `throwException` is set. Otherwise I return null, which already matches the `_file == null` case. Tests should check three things: a WWW-backed open coroutine ends after one result without adding a job, close-remove does the same, and reading a missing or locked file returns null or throws according to the flag.